Several slot test classes (Leprechaun, LuckyWinnie, the slot menu dialogs, the shop) each carry their own copy of the same steps: force the kept RTP strategy, boot, wait for the Lobby, open a slot at the recommended bet, spin with a seed, and decide when a round has settled. The copies have drifted. One waits for the scene name instead of the slot object, and one judges "settled" by a different title text. A fix to one copy doesn't reach the others. The tests should share a single definition of these player actions, with each test's behaviour unchanged.

Today the Leprechaun test class defines its own Enter, Find, Click, Text, Spinning, WinShown, SpinSeeded and Settled, plus a Spin path constant. Enter sets rtp_strategy_index to 0, calls Program.Boot, waits up to 10 seconds for the Lobby, builds a PaylineBet from the slot's payline count and calls GameRouting.GoSlotScene. It then waits up to 5 seconds for a LeprechaunScrop to exist and runs two frames. LuckyWinnieTests repeats that sequence almost line for line inside EnterAndSpin. SlotMenuTests has another copy. ShopTests inlines yet another, but it waits for the "Slots" scene rather than the scrop object and doesn't assert the Lobby wait. Settled is also written three times, in two different ways. The Leprechaun and LuckyWinnie versions check that the spin title is not "STOP" and that MAX exists and is interactable. The SlotMenuTests version checks that the title equals "SPIN" and doesn't null-check MAX.

The cause is simply that the shared Play class only covers lobby-level actions like Click, TextAt and InScene. Every slot test has grown its own slot-level layer on top. I'll move the slot layer into Play and have the test classes import it with `using static Play`, so calls read the same as before.

Play gets the Spin path, Find, a generic entry method, SpinSeeded, Settled and WinShown. The entry method is generic over the scrop type, so Leprechaun and LuckyWinnie tests both use it and still get their typed component back. I'd rather do that than add one helper per slot. It needs a constraint; SlotGame looks like the right base, but I still need to confirm that LeprechaunScrop and LuckyWinnieScrop both derive from it. Play will also need the EvdeNor, slotgame.toolkit, VeldaTix.Framework and Xunit usings for SlotData, GameRouting, JumpText and Assert.

For Settled I'll keep the "not STOP, MAX present and interactable" form. It is the form two of the three copies use and won't throw if MAX is missing mid-transition. SlotMenuTests switches to it. Any title other than "STOP" or "SPIN" would now count as not spinning, so I should check that the menu tests still wait long enough. ShopTests changes its wait from the scene name to the scrop object, which should be at least as strict.

Name clashes need care under a static import. A member of the test class hides an imported one, so the local Spin constant in LeprechaunTests and LuckyWinnieTests has to go in favour of Play.Spin. SlotMenuTests' Spin(int) method would hide the constant too, so its callers move to SpinSeeded. The Leprechaun Text helper becomes a call to Play.TextAt, which also stops a method named Text sitting beside the UI Text type. Spinning stays local in LeprechaunTests, now built on TextAt. The Leprechaun Enter becomes a one-line wrapper so the many test bodies don't change, and Hold stays where it is.

Verification is mostly the existing suite. The seeded Leprechaun spins should still show the 7,200 win and the same coin and balance figures. The bet-ladder and auto-spin tests should read the same texts. LuckyWinnie's entry should still charge exactly one total bet. The huge-win, wheel, level-up and small-pack dialogs should appear on the same seeds. If any of them regresses, the unified Settled or the changed wait in ShopTests is the first place to look.